The org data types that the security business code switches on are named Level, Current and Sibling. These names don't say what each type means: the top-level or root view, adding a subdivision one level down, or adding at the same level. They should read as Root, Subdivision and Diretion, spelled exactly as the type defines them. The org frame logic and its comments need to use these meanings. Nothing else should change: selecting records, hiding the view, add and edit verbs, and working out a new org's level must all behave as they do now.

This class chooses its behaviour from FOrgDataType in three places. GetCommandText treats All and Level alike. With Recursion on, it selects by ParentCode and ParentLevel, which takes in the whole subtree. Otherwise it selects by ParentID and FProperty. GetVerbVisible hides ViewVerb, AddVerb and EditVerb when OrgDataType is Level. The level getter reads the Level param from an OrgModule and uses it in two ways. For Current it returns that value plus one. For Sibling it returns the same value. Any other type keeps the cached FLevel. When the param item is missing, both branches return 0.

The work is a rename of the OrgType.DataType members, not a change of logic. I don't want to add aliases or keep the old names next to the new ones. Two names for one value would make the switch and the equality checks easy to get wrong. So every reference here moves to the new member: Level becomes Root, Current becomes Subdivision, and Sibling becomes Diretion. I keep "Diretion" spelled as the type spells it, though where that spelling comes from is unclear. The comments have to change with the code. The comment over GetCommandText, the one on verb visibility and the one on level derivation all name the old members, and stale names would send readers the wrong way. Other users of OrgType.DataType in the project probably need the same update, and I still need to look for them.

A test should pin down the behaviour that must survive the rename. Root with Recursion selects by code and level, and Root without it selects by parent ID. The view, add and edit verbs are hidden only for Root. Subdivision gives the param value plus one, Diretion gives the param value, and a missing param gives 0. Types other than these two leave the cached level alone.